The bullet entities do not build now that the shared helper utilities no longer live in the `GalbeTroTools` namespace. The stale `using` and the unqualified `SortingLayer.NameToID` calls break compilation. Bullets must still draw on the `ButtleUp` sorting layer. The battle scene depends on this.

`LightBulletEntity` still imports `GalbeTroTools`. Its `Init` sets `SortingLayer = SortingLayer.NameToID(...)`. With the helpers now outside that namespace, the `using` names something that is probably gone, so the file fails to compile. I remove it the same way in `BulletEntity` and `CannonEntity`.

The assignment has a second problem. Inside an entity, the bare name `SortingLayer` is the entity's own property. That property takes the int that `NameToID` returns, not Unity's `SortingLayer` struct, so the call is at best ambiguous. Without the old import it probably does not resolve at all. I qualify it as `UnityEngine.SortingLayer.NameToID` rather than renaming the entity property. A rename would ripple through every caller. The rest of `Init` stays as it is, including the `ScaleEffectComp` get-or-add. A check should confirm that a spawned light bullet still ends up on `ButtleUp`. Other files may still reference the old namespace and need a look.